When a model or reasoning change is applied to a thread and the follow-up thread read throws, the whole apply operation fails instead of reporting per-thread results. When verification fails or cannot parse the thread, the monitor still records a fresh successful scan. A failed read should mark the affected items as unverified, not failed, and a failed verification should not make the scan look fresh.

Today, after resuming the thread, I call `_rpc.CallAsync("thread/read", …)` with no protection. If the read throws, the exception escapes the per-group loop and the results for the other groups are lost. The resume has already changed the thread by then, so calling these items "failed" would be wrong. I wrap only the read call. On any exception I add `ModelApplyResult.FailedResult(item, error.Message, ModelApplyOutcome.AmbiguousVerification)` for each item in the group and continue. That matches how the comment frames it: the thread stays unverified rather than failed. I catch all exceptions here rather than just `RpcFailure`, because any read error leaves the same uncertain state. Cancellation probably deserves a second look, since this catch will also swallow it.

Separately, the two state updates for `TryReadThread` failure and for verification errors set `LastSuccessfulScanAt`, `LastFreshness = Fresh` and clear `LastFreshnessReason`. A read we could not trust should not refresh freshness, so I drop those assignments and keep `ValidationError` and `LastValidatedAt`. Tests should cover three things: a thrown `thread/read` yields ambiguous-verification results for every item in the group while later groups still get processed; parse and verification failures leave the freshness fields unchanged; and the success path still behaves as before.